Folder synchronization mishandles two situations. When an event handler asks to abort during a folder walk, the walk keeps going: a later subfolder can overwrite the abort request, and work continues after a progression handler has already aborted. Separately, when items that come before the master item are dropped from the item list, the master index is no longer correct, so the wrong item is treated as master. After a retry, the master selection made during analysis is also ignored. An abort should stop the walk at once, and the master item should stay correctly identified.

Today SyncFolderTree calls SyncFolderFiles and then loops over subFolders, passing out abort into each recursive call. Each call overwrites abort, so an abort from the files, or from an early subfolder, is lost if a later subfolder finishes normally. The existing comment even notes that only the last value reaches the caller. In the progression path, abort is read from progressionArgs.Abort, but the code then goes on to clear and refill currentItems and keep working. I want to return as soon as abort is set: after the files, after each subfolder, and right after reading the progression args. Returning early is simpler than OR-ing the flags together, and it actually stops further work instead of only reporting it.

The index problem sits in the two places that remove items. When the removed item is the master, masterItemIndex becomes -1 and manual selection is turned on. When the removed item sits before the master, RemoveItem shifts the later entries down, but masterItemIndex stays put and ends up pointing at the wrong item. Both spots need an else branch that decrements masterItemIndex when i < masterItemIndex. Items after the master need no change. In the retry loop, the analysis handler can pick a new master through syncAnalysisArgs.MasterFileIndex, so on retry I copy that value back into masterItemIndex before the next pass.

Tests should check that an abort raised for an early subfolder prevents later subfolders from being processed and reaches the caller. They should also check that after an abort from progression, currentItems is left untouched. Finally, removing an item ahead of the master should keep the same logical master, and a master chosen during a retry should be the one used on the next pass.